Several setup files in the Host namespace each keep their own private copy of the renderer, box-collider and audio-source helpers, and the copies differ in argument order and defaults. I want one shared set that every builder uses, so scene setup stays consistent and a fix lands everywhere at once.

The shared helper class currently exposes only a non-looping Audio(go, clip) that sets playOnAwake false. Each builder file has its own private Model and Audio, and all but one also have a private Box. One Box takes (center, size, trigger), another takes (size, trigger, center), and another takes only size and always makes a trigger. One Audio takes a clip name plus a length and builds the AudioClip inline. Model is written both with AddComponent and with Part(..., typeof(MeshRenderer)).GetComponent. I will make the broadest version public here: Model with an optional material, Box(size, trigger = true, center = default), and Audio with a loop flag. A looping source plays on awake, and any other source waits to be played.

Then every private copy has to go. The callers of the center-first Box need their arguments reordered. The string-plus-length Audio callers switch to Audio(go, Clip(name, length)), and the existing callers of the reactor and plug clips move to Clip too. Audio(sw, null) still works with a null clip. A test should check that a looping source has playOnAwake true and a non-looping one has it false, and that a Box gets the right center and trigger flag.